The language file (for example Options\LanguageFinnish.xml) is only found when the program runs on Windows. Elsewhere the lookup always fails, and the chosen translation is never loaded. The same relative location should be found on any platform, so translations work everywhere.

Right now both the existence check and the XmlTextReader build the language file's path by gluing "Options\\Language", m_sLanguage and ".xml" together. The backslash only works as a separator on Windows. On a system that uses '/' it becomes part of a single file name, so File.Exists returns false and the translation is silently skipped. I will build the path with Path.Combine("Options", "Language" + m_sLanguage + ".xml") so the platform's own separator is used. On Windows this gives exactly the same string as before, so nothing changes there.

The comment warns that the check and the reader must use the same expression, so I change both together. The path stays relative to the working directory, not the executable's folder. That behaviour is unchanged here, and whether it should move is a separate question. A test should confirm that a language file under Options in the working directory loads, and is found, on both Windows and '/'-separator systems.